Numeric fields in the V5 model classes, such as Radius, are dropped from the JSON when their value is zero. A search radius of 0 looks the same as no radius at all. A zero that the caller explicitly sets should be written to the JSON like any other value, so that consumers can tell zero apart from absent.

Right now the constructor always sets _flagRadius, so ShouldSerializeRadius returns true even for 0. But the Radius member has EmitDefaultValue=false, and Newtonsoft therefore skips the type default. The flag is meant to control presence, and the attribute quietly overrides it for zero. I could try to work around this in ShouldSerializeRadius or in ToJson. The cleaner fix is to set EmitDefaultValue=true so the flag alone decides. The comments that explain the zero-dropping become wrong and need rewriting.

The same pattern applies elsewhere: LoadFactor, Subtotal/Total, the shipment Total count, Value, VesselsApproaching, Count and Size. Those all get the same attribute change and comment update. The generic ToJson comment should also say defaults are dropped only where EmitDefaultValue=false. A null radiusUnit still leaves its flag false and stays omitted. A test should serialize a model with Radius 0 and check that "radius": 0 appears. It should also confirm that a value of 1 or more is still written as before.